Matrix 2 of 5 no longer fits the shared 2 of 5 base class that Industrial, Interleaved and ITF-14 now use. Its pattern-writing override and the members it reads are named differently from what the base offers, so it does not hook into validation. Matrix 2 of 5 should encode through the same base hook, digit table and 3:1 check digit as its siblings.

Right now Matrix2of5Symbol overrides OnExecute and reads a table called buc and a check-digit method called bue(). GlyphWriterBase exposes none of these. It declares a protected virtual WriteEntries, which Validate calls after base.Validate. It has a protected byteTable Hashtable, filled by InitializeByteTable in its constructor, and getUCCDigit for the 3:1 weighted digit. So the Matrix override probably no longer binds, and its encoding never runs when the symbol is validated. I could add alias members to the base under the old names. But GlyphListWriter is also moving to AddPattern, GetCode and GetShowBorder, so renaming inside Matrix keeps one vocabulary. I'll leave the StringTable.buo arguments and the body's structure alone.

The Matrix layout differs from Industrial. Each digit's whole pattern from byteTable goes in as a single AddPattern entry rather than one entry per character, and that has to stay. getUCCDigit only returns 0 to 9, so char.Parse on it gets a single digit. A test should run Validate on Matrix 2 of 5 with borders on and off. It should check the per-digit entries, and that the check digit is appended and stored via SetChecksum only when GetShowBorder is true. For "12" the base's comment gives a check digit of 3.